The user-profile serializers do not build against the protobuf-net library this project references. Every field header for integer, boolean, enum and timestamp fields names the wire type as `WireType.Varint`, but that library's `WireType` enum probably calls the member `Variant`. Without a fix, the serializers that save and load profiles cannot ship. The build needs to succeed again. The bytes written must stay exactly as they are, because saved profiles depend on those field numbers and wire types, and existing data has to keep reading back correctly.

Each `Write` path here calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before writing a value. The calls are guarded so defaults are omitted: zero `FrameNum`, `STANDING` for the state, `IDLE01` for the animation, and false for `IsInTransition`. The standalone `Write(MoveFrameState, ...)` writes field 1 unconditionally. The only thing wrong is the member name. The referenced protobuf-net `WireType` probably has no `Varint`, only `Variant`, and both mean wire type 0. So the fix is a rename at each call site. Field numbers, guards, the enum-to-wire-number switches and the `WriteInt32`/`WriteBoolean` calls all stay the same.

I could add a local alias or constant and route every header through it. That would add an indirection to generated-style code that only has to match one library. It would also hide the fact that these headers must stay identical to what `Read` expects. Swapping in `WireType.Variant` directly keeps each call readable. The shift-or header examples in the comments still hold, since wire type 0 is unchanged: 0x28 for `FALLING` on field 5, and 0x30 followed by 0x19 for `RUN_F_FWD`. The comment about negative `Int32` values taking 10 bytes is also still accurate, because the encoding call is untouched.

The same rename has to be made everywhere `WireType.Varint` appears in the other partial `UserProfileSerializer` files. That covers `BattleActionType`, `CampaignEventType`, `PlayerChar`, `CustomizationPart`, `EloRatingGameResult`, `EnergyType`, rating, played games, amount and `LastSpentTimestamp`, otherwise those files still fail to compile. One serializer file also wraps its contents in `namespace ProtoBuf.Serializers`, which probably clashes with the library's own namespace. It needs the wrapper removed so its types resolve the same way as the rest. The command types expect an `Extensible` base so unknown fields round-trip, and that base class has to exist too. I still need to check whether anything else references the old member name outside these serializers.

A test should compare serialized bytes to fixed expectations rather than only round-tripping. It should check that `FALLING` produces 0x28 followed by its wire number, and that `RUN_F_FWD` produces 0x30 0x19. A true `IsInTransition` should yield field 9 with value 1. Default values should produce no bytes for their field, and reading a message without those fields should leave the target object's existing values in place. A negative `FrameNum` or `Rating` should still encode as a 10-byte varint, and a `LastSpentTimestamp` should round-trip as Int64.